The management console now sends two combined sort orders for market searches: ID descending then updated descending then state, and updated descending then state then ID descending. The service's order mapping does not recognise them and rejects them as unknown values, so those console searches fail. The service should accept both, ordering each by its leading key.

The service converts a MarketSearchOrderParamDataContract value into MarketSearchOrderParamEnum in at least two places, each an if/else-if chain. The first chain ends in a rejection: its comment says a client value with no matching branch is rejected rather than cast through, including a member added only to the contract. The second chain, inside a nested block, ends its branches at UpdatedAtDesc. The contract now carries IdDescUpdatedDescState and UpdatedDescStateIdDesc. Neither chain handles them, so the first one rejects them, and what the second does with them needs a look. The internal enum probably has no composite orders. So I map each combined order to its first key: IdDescUpdatedDescState to IdDESC and UpdatedDescStateIdDesc to UpdatedAtDesc. This keeps the primary ordering the console expects without changing the enum or the query layer. Adding real composite members would mean changing those too.

The secondary keys are dropped, so rows that tie on the first key keep whatever order the query gives them. I'll add a short comment saying this. Both chains need the same branches, or the paths would disagree. Tests should pin both new contract values to their mapped enum values in each conversion path, and check that an unknown number is still rejected.